On the contractor detail form, the documents list does not show document names under Mono. Each entry shows the type name of its row instead of the file name. The list should show each document's name and give back the right document ID when an entry is selected, so users can find and open a contractor's documents.

The documents list box is bound to docTable.DataSet. Its DisplayMember and ValueMember are the data-binding names that docTable.GetDataBindingName returns for "DocumentName" and "DocumentID", which are probably "table.column" paths. Under Mono a list box bound to a data set through those dotted members does not resolve the column and shows each row's type name. The simplest fix that works on both runtimes is to bind to docTable.DataTable directly with the plain column names. I keep setting the members before DataSource so the list binds to the right columns at once. I'll leave a comment saying why the dotted form is avoided, so nobody changes it back.

The test should sign in, insert a contractor with two contractordocument rows, and open ContractorDetailForm. It then reads documentsListBox through GetItemText, which should give "Passport.pdf" and "Visa.pdf" in that order. Selecting index 1 should give SelectedValue 42, which checks that ValueMember is bound too.